In the in-court window, the lookups behind court results, the statute picker, charge dispositions and sentencing codes need to work against our court data. A hearing's court result should offer only the results set up for that court type and save the one tapped. Add Charge's statute list should show each statute's code and description. A charge's disposition should be offered, saved, and mark the hearing disposed. Probation type should offer the probation types and save the choice. Clerks use these live in court, so wrong lists or unsaved choices go straight into the record.

The in-court window reaches these lookups from the Details tab's quick links. Events leads to the court result button. Sentencing leads to Add Charge, the disposition button and the probation type lookup. I haven't yet traced where each list gets its rows. My guess is that some read the wrong table or column, or fail to write the chosen code back, and that is what the other files need to correct. Whatever the fix turns out to be, I want a session of end-to-end tests that drives the window the way a clerk does, so each list and each saved value is checked through the real UI path.

Reaching the window has to follow the real path. I'll create an event today at 08:00 and a new case, and link them with a tblCaseEvent row of type 'Hearing'. Then I open Case > By Court Docket, pick that event in frmNextEvent2, and press In Court on the docket's toolbar. After that I select the "Details" tab and click the requested quick link. This setup is shared as OpenInCourt, which returns the window and hands back the case so assertions can query by CaseID. A shortcut that built the form directly would skip exactly the wiring I'm unsure of.

The touch lists appear as frmPopLookups, with LookupButton controls in pnlButtons. Tap collects every offered code, clicks the one wanted, and closes the form if it is still visible. Closing it keeps a click that misses from hanging the test. The codes come back so a test can assert the offered set exactly. Find takes the first visible control with a given name, because the same names probably exist on hidden panels too. Add Charge opens frmLookup. AddCharge reads the captions of the visible columns from its "ug" grid, sets SelectedValue to the lowest StatuteID, and returns OK. That way the caption check and a usable charge come from one helper.

The four facts pin down the behaviour. The statute lookup shows exactly "Code" and "Statute". The court result list for the hearing is exactly CONT and DISP, and tapping CONT stores it in tblCaseEvent.CourtResult. Tapping ADJ as the charge's action taken stores it in tblCaseCharge.CourtActionTaken and also sets the hearing's CourtResult to DISP. The probation type's btnDescription offers exactly SUP and UNSUP, and SUP lands in ProbationTypeCode. For dispositions I assert Contains rather than an exact set, since that list is likely longer and I don't want to fix its whole contents.

There are a few edge cases. The events grid may not raise its row-change event if row 1 is already current, so I set Row to -1 first and then to 1. Closing the window may raise prompts, so each test closes inside CourtFixture.MessagesOf within a Finally block. That keeps a failing assertion from leaving a window open for the next test. The class goes in Collection("Court") so it runs serially with the other court tests that share the main form and database.

The expected codes (CONT/DISP, SUP/UNSUP, ADJ) have to exist in the seed data the fixture loads. If they don't, the fixture or seed scripts need to change alongside the production fixes. I'll check that before relying on exact equality.